In the import loop that builds new catalog records, the local that holds each freshly built Contract is called rECords. The name reads like a collection, and its casing is odd, so anyone following how a record is filled and appended to EntityRecords.Records has to stop and work out what it is. Related code across the project is being tidied the same way. This spot should use a clear, conventionally cased name that says it is one new record. Behaviour must stay exactly as it is.

Today, for each incoming record, the loop decrements dcount and constructs a Contract from OrganizationIdentifier, the catalog's ID and UserID. It gives the Contract the negative temporary ID and marks it New and not Deleted. It sets Properties.ExternalID with the CDATA markers stripped, then removes the first ContractUsers entry. Next it matches incoming fields against ContractFieldGroups.First() by EntryId and finally adds the Contract to EntityRecords.Records. All of this goes through a variable called rECords. The name suggests a plural and has no clear casing logic, yet it always holds exactly one new Contract. That is the whole problem: readability, not behaviour.

I'll rename it to newRecord, which says it is a single record created in this batch. I am not renaming record, field or RecordField. The loop variable record already names the source item, so reusing "record" alone would invite confusion. The New prefix sets the built Contract apart from it, and the name matches the New flag set on it. RecordField's capitalisation is also unusual, but I'll keep this change to the one variable.

Every use sits inside this block: the construction, the ID and flag setters, ExternalID, the RemoveAt(0) on ContractUsers, the null check on ContractFieldGroups.First(), the Single lookup, and the final Add. Each of these has to change together, and I'll re-align the wrapped constructor argument. The existing comments still hold. RemoveAt(0) throws if the constructor added no user, and that stays as it is. No new test is needed. The existing import tests should still pass, and a build should confirm no rECords reference is left behind.